The demo form's code has picked up redundant noise that makes it harder to read than it needs to be. A string's Message gets ToString() called on it again. Integer image and box dimensions carry explicit float casts where one cast already forces float division. In the paper-status timer, a local is declared on one line and assigned on the next. Please tidy these spots so the code reads cleanly and matches the sibling demo. The scaling results, the status text and the paper detection must behave exactly as they do now.

The form does three simple things that carry extra ceremony. In the config catch block it builds m_errorMsg from ex.Message.ToString(), but Message is already a string, so the call does nothing. In the image-display paths it computes imageAspectRatio as (float)image.Width / (float)image.Height. In two of those places it also multiplies (float)scannedImageBox.Size.Height by that ratio before truncating to int for the Bitmap width. In paperStatusTm_Tick it declares paperPresent and only assigns it from CyberSc.SCalibrate on the next line.

The point of the cleanup is to drop casts and calls that change nothing. For the division, one float operand is enough to force floating-point division. I keep the cast on image.Height, and the int Width is promoted implicitly, so the ratio is unchanged. Removing both casts would be wrong, because that would silently become integer division and truncate the ratio to 0 or 1. For the width, Size.Height is an int and imageAspectRatio is a float, so the product is already float before the (int) truncation. The comment's example, 758 × 0.7727 truncating to 585, still holds. Merging the paperPresent declaration and assignment changes nothing about the non-zero check or the label text.

I considered going further, for example pulling the three near-identical scale-to-box blocks into a helper. That is a real refactor with its own risk, though. The goal here is purely cosmetic, so I leave the structure alone and only touch redundant expressions. The related demo and library code is getting the same kind of trimming, so this keeps the projects consistent.

There is no behavioral edge case beyond preserving float semantics. If a height is zero, float division still yields infinity or NaN as it does today, since the remaining cast keeps it float. A test, or a careful manual check, should confirm three things. A tall scan still shows at the same scaled width. The paper label still reads "Paper Detected" plus the status and error messages when SCalibrate returns non-zero. A config exception still fills m_errorMsg with the exception message prefixed by "  ==>  ".